The built-in dialog module is addressed by the bare number 1000 in many places: the back-key handler that closes dialog panels, the alert helper, the marriage and main game managers, and the battle state. A reader can't tell what 1000 means, and a typo can't be caught. Every call should refer to that module by its shared named identifier, with behavior unchanged.

In this file, the back-key handler is throttled to one press per 0.3 seconds. It checks with SteinModuleManager.IsOpen whether UI 2, 3 or 4 of module 1000 is open, in that order. It closes the first one it finds; only if none of them is open does it move on to the scene-loading module, which is already referenced through XBModuleDefine constants. The only problem is the literal 1000. It is the built-in dialog module, and the same number is scattered through AlertHelper, GameMainMarriageManager, GameMainManager and SGameStateBattle. A named constant, SteinModuleCommon.BUILDIN_MODULE_DIALOG, exists for it, so I'll use that everywhere instead of adding a local alias or a new XBModuleDefine entry. The dialog module is probably engine-level rather than game-defined, so the common constant is the right home.

This has to be a pure rename. I'll keep the UI ids and command ids (0 through 6) as literals, because they mean different things. In AlertHelper, UI 5 is a pop-up while command 5 queues toasts, so mixing them up would break behavior. I need to confirm BUILDIN_MODULE_DIALOG really equals 1000 before replacing anything. I should also search for any remaining literal 1000 aimed at this module, and leave comments like "slot 1000,2" alone. A useful test opens dialog UIs 2, 3 and 4, presses back, and checks they close in the same order as before.